The night-sky panorama is drawn over every cleared rectangle during gameplay. That includes HUD bars, fills in off-screen VRAM and the display margins, so small fills get painted with sky. Only real frame clears should get the panorama. A test should pin this down.

Today NightSkyHack.AfterClear returns early only when the hack is disabled, the size is empty, there is no memory, or the game is not in gameplay mode. Otherwise any fill reaching it counts as a clear and gets the panorama. I'll restrict it to what looks like a frame clear: x of 0, y of 0 or 256 (the two display buffers), width at least 300 and height at least 220. Anything else is left alone. Size limits are better than matching exactly 320x240, because the rest of the rule would still need the origin check. The WideAspect "off" value also becomes 0 instead of 4/3, so the widescreen mod's unload and the memory-fix test's cleanup need updating to match.

In the render test I'll add three fills after the existing clears: a small DrawRect HUD bar at 10,200 of size 60x8, a 64x64 FillRect at x 640 in off-screen VRAM, and FillDisplayMargins with wide aspect off. After them the recorder must still hold two triangles, so none of these fills triggers the panorama.